The routine that draws the landed paratrooper ("ДЕСАНТ СПУСТИЛСЯ") creates two pens and two brushes on every call and then uses only one brush. Clean it up so nothing unneeded is allocated and disposed on each redraw. The picture must look exactly the same.

Each time the landed-paratrooper branch runs, it creates a Graphics from pictureBox1, then p3 (white pen), p4 (gray pen), b3 (white brush) and b4 (gray brush). It draws the parachute, soldier and flag images and fills a white pie with b3. Afterwards it disposes all five objects. The two pens and the gray brush are never used. They are pure waste: GDI objects allocated and freed on every redraw.

The obvious minimal fix is to delete p3, p4 and b4 and keep b3. But a solid white brush is exactly what the stock Brushes.White provides. That is cached and must not be disposed, so I use it directly in FillPie and dispose only g. I will keep the FillPie arguments unchanged (desant1X, desant1Y - 50, 40, 40, 180, 182) so the drawing is identical. A check only needs to confirm that the white semicircle still appears above the flag in the same place. The same unused-pen pattern probably exists in other drawing routines in this file and is worth a look.